The shared working fields that the panchang, mansion and yearly phase routines read and write have opaque names such as atw, atx, auo, avc, ava, avb, aue, auz, auu and auv. Comments have to explain each one again wherever it appears, and it is hard to tell a sunrise from a search start, a weekday or a fortnight. I want these fields to have names that say what they hold, used the same way in every file. Every report must give exactly the same results as it does now.

These routines keep their working values in class members, not locals. In the month calendar, atw takes a day number from d.Days and avc is the weekday worked out from it. avc then steps by one with a modulo 7 for each day, and again for each row added to the table. In GetBhabhog and its twin, atx is the sunrise found from dpimulpnt + 1.5 and closes each day window, and avc moves forward along with TrDaysToAdd. The yearly report uses aue as the day within the fortnight, ava as the fortnight, avb as the month sign, auz as the marker for the same-sign case, and auu and auv as the samvat and saka. The phase report stores auo for each full or new moon. None of these names says what the value is, so the comments keep spelling it out.

I am going to rename them, not turn them into locals. The code hints that locals would be neater, but some of these values are really shared state. One loop in another file stops based on the weekday left over from the previous row. GetBhabhog is documented as changing MonDeg, the next-sunrise field, the weekday and TrDaysToAdd. The month calendar says it leaves its values set after it returns. If I made them locals, that behaviour would change. A rename keeps it exactly as it is.

Here are the names I will use. atw becomes searchDay, atx becomes nextSunRiseDay, avc becomes weekdayIndex and auo becomes tithiEndTime. aue becomes curTithi, ava becomes curPaksh, avb becomes chaitradiMah and auz becomes adhikFlag. auu becomes chaitradiSamvat and auv becomes chaitradiSaka. The panchang file also has auf, aug, auw, auh and aui, which become curNakshatra, curYoga, moonRasiNo, curKaran and secondKaran. I chose searchDay because the field means different things in different places: a day number in the calendar, a sunrise in the yearly report, and a search start in the phase loop. A name like sunrise would be wrong in at least one of those.

There are a few things to watch. The month calendar already has a local called curThithi. Its spelling is close to curTithi but not the same, so there is no clash. Still, I need to check that no method has a local or parameter with any of the new names, because that would hide the field without any warning. In the phase report, curTithi is always set to 15, so curPaksh alone picks the branch. I keep that as it is and do not tidy it. The casts to short and the (short)((weekdayIndex + 1) % 7) stepping stay as they are.

The field declarations probably live in a shared partial or base class, and they have to be renamed along with every other file that uses them. That includes the other panchang, ephemeris and year-table sources, and the header comments that list the old names. Each comment that refers to an old name gets the new name, so the explanations still line up with the code.

For tests, I want to fix a location, time zone and start date. Then I compare the month calendar DataTable, including its gap rows and weekday column, the GetBhabhog return value and TrDaysToAdd, the yearly per-day arrays, and the pFullMoon, pNewMoon and pDayArr hashtables against what they give before the rename. A test should also check that the weekday field holds the same value after the calendar call returns. That value is state that callers may rely on.